In the ground collision handler, the random torque line and the impact-sound call carry clutter: doubled parentheses around each random term and a meaningless "0 +" in the audio level. Please tidy these so the code is easier to read, with spin and sound behaving exactly as now.

Right now each axis of the torque is built as ((Random.value - 0.5f)) * tempV. The inner parentheses already group the subtraction, so the outer pair adds nothing. The sound call passes 0 + Mathf.Pow((collision.relativeVelocity.magnitude / tempV), 2f) as the level. Adding zero does nothing, and the parentheses around the division are not needed as an argument. None of this is a bug. It just makes a reader look twice for meaning that isn't there.

I'm cleaning this up rather than restructuring. Pulling the random vector into a local, say, would be fine but goes further than needed. The tempV > 0 guard, ForceMode.VelocityChange, the audio index 1 and the exponent 2f all stay as they are. The result is identical: spin per axis stays within ±0.5×tempV, and the level stays the squared speed ratio, so twice the reference still gives 4. A quick check that audio levels match before and after is enough, and no other code needs to change.